The safe-zone script that shrinks the play area and runs the countdown is hard to follow because of its field and local names. `ii` is the index of the next ring. `realtimeposition` is really the ring the zone is shrinking toward, not a live position. `i` holds the minutes for the timer display. Anyone touching the ring sequencing or the siren logic has to decode these first, which invites off-by-one mistakes. I'd like the names to say what they mean, with behaviour left exactly as it is, so the script is safer to maintain.

Right now `Update` lerps the object's `localScale` toward `realtimeposition.localScale` every frame. That field starts as the object's own transform in `Start`. Once `times` hits zero, it becomes `transformtone[ii]`. `ii` then counts which ring comes next. It guards the array index (`ii < transformtone.Length`), picks the ring to show when 20 seconds or fewer remain, and points back to the previous ring through `ii-1` for hiding. When it equals the array length, the timer text is blanked. The local `i` in the countdown is `times / 60`, which is minutes. None of the three names says any of this.

I'll rename `ii` to `nextRing`, `realtimeposition` to `targetRing` and the local `i` to `minutes`. I'm keeping the renaming to these three. Other odd names like `transformtone`, `timeJishi` and `times` could be cleaned up too, but some of them are public, such as `transformtone` and `speed`. Renaming a serialized public field can drop the values assigned in the Unity inspector unless the field is marked with FormerlySerializedAs. `ii` and `realtimeposition` are private, so they are safe to rename without touching scenes or prefabs. I'll also leave the frame-rate-dependent lerp and the repeated-ad comment alone, because this is meant to be a pure rename.

Every expression has to keep its exact form. That covers the `nextRing - 1` indexing after the increment, the `nextRing-1` in the `else if` branch, the `<` bound checks and the final `==` check. Changing any of those would alter the sequencing. I should still check whether other scripts reach these members by name, for example through reflection or SendMessage. That's probably not the case since they're private, but it's worth a search.

A test, or a quick play-through, should confirm three things. Each ring becomes the shrink target in order after each 30-second interval. The upcoming ring appears and the siren starts at 20 seconds or fewer. The timer text clears once the last ring has been used. The output should match what the game does before the rename.